Von Greg's zombie fight has no test yet for the player walking up behind the zombie while it walks away and touching its back. That test needs the same fight level and player that the fight tests already build, so it should reuse those fixtures rather than copy them.

FightTests builds its scene through two private static helpers. FightLevel sets up the level: the sword unlocked, the camera with its follower, banner and burst filter, the Item Database, the music and beat boxes, and a long floor. Hero spawns the player on the floor at a given X with a sword of 5, 50 health and 20 XP to its next level. BossTests now needs the same level and player for the zombie test, where the player comes up into the zombie's back. Because both helpers are private, BossTests cannot call them.

Copying them into BossTests would leave two copies to keep in step. Moving them into the shared StandInTest base would widen the change more than this test needs. Making both internal keeps them in FightTests, lets BossTests call FightTests.FightLevel and FightTests.Hero, and leaves their behaviour unchanged. The new test should check that the touch leaves the back open: the zombie not defending, in combat, and the player behind it. It should also check that StandIn.Errors stays empty.